In CreateQueryFromItemProperties, the local counter that tracks how many WHERE conditions have been appended is misspelled as "queristringWhereCount". The misspelling makes the method harder to read and search. Rename it to a correctly spelled name. The generated SQL must stay exactly the same.

The method builds a SQL fragment. When hasProductInformation is set, it first adds an inner join on PdfFile. Then, for each item property that has both a ColumnName and a ColumnValue, it appends " where" for the first condition and " and" for every later one. A local counter decides which keyword to use. That counter is spelled queristringWhereCount, which looks like a typo of "query string". I'll rename it to queryStringWhereCount, which matches the camelCase used elsewhere in the method.

The counter is local to this method and used in three places: its declaration, the ternary that picks the keyword, and the increment after each condition. All three must change together or the code won't compile. Nothing outside the method refers to it. The behaviour is unchanged: the Location special case, the arguments added to queryArguments, and the where/and ordering all stay as they are. A test could confirm this by checking that one property produces " where", two properties produce " where" followed by " and", and that properties with an empty ColumnName or ColumnValue add no condition.